The hotkey list's code-behind has a private helper called `getcontrol` that finds the `HotKeyEditableTextBlock` in the selected row. Its name breaks the PascalCase convention used by the other methods and says nothing about what it returns. Its local `childrens` is misspelled, and it stores its result in a temporary only to return it on the next line. A reader of the mouse, focus and key handlers can't tell what they are calling. The helper should be renamed and tidied so the handlers read clearly, with behaviour unchanged.

Today `getcontrol` returns null when the selected item has no generated container, for example when nothing is selected or the row is virtualized away. Otherwise it gathers the row's children with `AllChildren(item)` and returns the first one whose `Name` is "HotkeyEditableTextBlock". The code calls `First`, not `FirstOrDefault`, so it throws if the template holds no block with that name. Four callers use it: the double-click branch of the preview mouse-down handler, `Listviewgrid_OnPreviewMouseLeftButtonUp`, `Listviewgrid_OnLostFocus`, and the key handler that replays a down/up pair to enter edit mode. The logic is fine. The problem is readability: a lowercase name that says nothing, a misspelled local, and a redundant temporary.

I'll rename the helper to `GetSelectedEditableTextBlock`. That says it acts on the selection and returns an editable text block. I'll rename `childrens` to `editableTextBlocks` and return the `First` call directly. I'm keeping `First` instead of switching to `FirstOrDefault`. Changing it would quietly alter behaviour when the template name doesn't match, and the existing comment documents the throw as the contract that ties the name to the DataTemplate's x:Name. The null-conditional calls at each call site stay the same, because they cover the "no container" case and not a missing block.

All four call sites need updating in the same pass. The method is private, so nothing outside this class can reference the old name, and the compiler will flag any caller I miss. No test should change outcome. If handler tests exist, double-click, mouse-up, lost-focus and the key-triggered edit should behave exactly as before, including doing nothing when no row is selected.